Once a homepage content block has been saved, there is no way to change it. Its column, type, content and sort order are fixed unless it is deleted and rebuilt, and that loses its items. Editors need to change a block in place, and to be told when the block no longer exists.

The homepage block service can read blocks, add items to them and delete them, with each block stored in bvc_HomepageBlock. It has nothing that writes an existing block back. The item service is gaining reordering and creation helpers, and the order note and payment services are getting Update methods in the same style. Blocks need a matching Update that takes a HomepageBlock and returns whether a row was touched.

I'll write one UPDATE keyed on ID that sets ColumnNumber, BlockType, BlockContent and SortOrder. The result is true when Db.Execute reports more than zero rows, which gives False when the ID is missing, the same convention Delete uses. BlockType is an enum, so it goes in through CInt. BlockContent gets & "" so that a Nothing value is stored as an empty string rather than failing. I'm not adding a Nothing check on the block itself. Items are left alone because they live in their own table.

A test should check three things. Updating an existing block changes all four fields. Updating a made-up ID returns False. Updating with Nothing content stores an empty string.